In the picture-arranging puzzle, a piece counts as in place whenever it touches its partner, even if that partner is turned sideways. The puzzle can then be won with rotated pieces. A slot should count only while its partner stands upright, so the win comes only from a truly finished picture.

Right now `OnTriggerStay2D` in `GambarSusunGambar` checks `col.transform.localRotation.z < 90f`. `localRotation` is a quaternion, so its z component stays between -1 and 1 and the check always passes. The rotation is ignored entirely. The code also only ever calls `setInPosition(pairId, true)`, so turning a piece while it still touches its pair never clears the slot.

I'll read `localEulerAngles.z` and compare it to 0 with `Mathf.DeltaAngle` inside a 1-degree tolerance. That handles 360 wrap-around and small float error such as 359.99. I'll pass the result straight to `setInPosition`, so a turned partner actively clears the slot.

The game test should pin down both sides. It first sets the first piece to 90 degrees and every other piece upright, then does the arranging drags. The win panel must stay hidden while that piece is turned. The test then drags `t` in place twice, which probably turns it back upright, and only then expects `Won`.